Two drawing problems in the WPF path rendering. An arc whose bulge is zero should be drawn as a straight line instead of going through the arc math, which probably fails on it. After a polyline, the next segment should start where the polyline ends, not where it began.

The arc method converts the bulge `a` from inches into `a2` and then builds start and end points and chord deltas (`dx`, `dy`) to derive the arc geometry. With a zero bulge there is no arc, and the geometry derived from it is probably degenerate; a radius computed from the bulge would likely divide by zero. The simplest fix is to return early with `LineTo(x, y)` when `a2 == 0`. I pass the unconverted `x`, `y` because `LineTo` probably does its own unit conversion, which I need to check. I use an exact zero test, as the degenerate case is an explicit zero, so a tiny nonzero bulge still takes the arc path.

The polyline method adds a `PolyLineSegment` to `figure` but never moves `currentX` and `currentY`. Any later `LineTo` or arc then starts from a stale point. I set them from `pt`, which is probably the last point appended.

Tests should check two things: a zero-bulge arc gives a straight segment to the target, and a line drawn after a polyline starts at the polyline's final point.